The colour-ordering and volume-lookup code in the block generator's geometry namespace uses misleading local names. The lists that split colours by role are called `scols` and `ssols`, which says nothing about geology or excavation. The triangle map is named as if it held local indices, when it actually holds global ones, and a comment has to apologise for this. I want these names to state what they hold, with behaviour unchanged, so future readers don't misuse the indexing.

`OrderedColourByRole` walks the given colours, looks up each colour's source, and sorts it into one of two lists. The list named `scols` gets `ROLE_GEOLOGY` colours and `ssols` gets `ROLE_EXCAVATION` colours. It returns the first list concatenated with the second, so geology comes before excavation, and colours with neither role are dropped. In the volume-finding method, `tb.Colr2GlobalMTs` is stored in `colr2slocalmts`. The comment admits the triangles are in global indexing despite the name. That mismatch is the real hazard: someone could treat those `IndexTriangle` lists as local and index the wrong vertices.

I'll rename the locals to `geologyColrs`, `excavationColrs` and `colr2globalmts`, and cut the comment down to simply saying the data is global. I'm choosing renames over converting the data to local indices, because the downstream `ign2ltrigs.AddRange(svol, tl)` is probably built around what `Colr2GlobalMTs` already provides. Changing the indexing would be a behavioural change needing its own review. The null checks, the role filtering, and the geology-then-excavation order all stay exactly as they are. All the names are method-local, so no other file needs touching. A test only needs to confirm that the ordering and the volume lookup give the same results as before, in particular that geology colours still come first.